When the backup folder (Sicherungsordner) is missing or cannot be read, the cleanup run throws and never reports back. The run should instead log the problem and finish normally, reporting through its completion event that the backup folder could not be read. That way callers get a result rather than a crash.

Right now the reorg method normalizes `limit` to a date and immediately calls `Directory.GetFiles` on `_config.Sicherungsordner` with the configured file type. If that folder is missing or unreadable, the exception comes straight out of `Start`. The `Fertig` event never fires, so whoever is waiting for the result gets nothing, or the whole caller goes down. I want to catch the failure at exactly that call and handle it the same way the method already ends: raise `Fertig` with a message and zero counts, then return.

I'll wrap only the directory listing rather than the whole method, so the later per-file deletion logic keeps its own behaviour. I'll log the exception with `Logger.Log` at `LT.Error` under `LC.CoreReorg`. The message names the configured folder, and the same text goes into `FertigEventArgs`. `Fertig` may have no subscribers, so I need the null check. The test should delete the backup folder, run `Start`, and assert that no exception escapes and that `fertig.Message` equals the new text followed by the folder path.